The wing screens can't show the role's virtues properly. The wing data from the server carries nothing, and the manager keeps only the last upgrade reply and the id of the last blessed virtue. So the map has no virtue list to offer, the upgrade panel can't tell whether an upgrade succeeded or failed, and nothing tells an open panel that a reply has arrived. Entering the wing scene also doesn't load it, and there is no way back out. The wing level and every virtue's level, god points and blessing state should be kept, the screens refreshed on each reply, and entering and leaving the scene should work.

Today `WingManager.EnterWingScene` only stores the `S2CWingData` it is given, and that message has no fields at all. The upgrade reply is kept whole in `UpgradeVirtue`, and the bless reply leaves only an int in `BlessVirtueID`. Nothing tracks the role's virtues, `CurWing.Level` is never set from the server, and no UI learns that either field changed. It would have to poll and guess. The fix starts in the protocol: `S2CWingData` gets the wing's level and a list of `S2CUpgradeVirtue`, one per virtue, reusing the message the upgrade reply already uses for id, level, god points and bless.

With that data I keep a `VirtueList` of `St_Virtue` in the manager. On entry I clear it, set `CurWing.Level`, and build one entry per virtue, taking its name from the virtue table through `WDB_WingVirtue.Name` and its state from the message. A small `SetVirtue` helper copies level, god points and bless, so entry and upgrade fill a virtue the same way. The map screen can then build a button per virtue straight from the list. Entry also loads "WingScene". A matching `QuitWingScene` sends the out-of-scene message and loads "GameHall", so leaving has one place to live.

The old code hints at keeping the "last reply" fields and letting the panel compare them with what it showed. I don't want that. The panel would need its own copy of the old level to tell success from failure, and a reply for a virtue it isn't showing would still look like news. Instead the manager decides. On an upgrade reply it finds the virtue by id and compares the reply's level with the stored level. Higher means `UpgreadeType.Success`, equal means `UpgreadeType.Lost`, where the god points still grow toward the next try. Only then does it overwrite the virtue. The order matters: comparing after `SetVirtue` would always report a loss. A bless reply carries just the id, so it raises the refresh with `UpgreadeType.None` and the virtue as it stands. I expose this as an instance event, `RefreshWingVirtueUI`, rather than a static one like `HideWing`, because the panel already reaches the manager through `Client.WingMgr`. A null check guards the raise for when no panel is listening.

On edge cases: the lookup by id assumes the server only replies about virtues it sent on entry. If a reply ever names an unknown id, `Find` returns null and the level comparison would fail. That deserves a look against the server's behaviour. Entering twice must not duplicate virtues, hence the clear before filling. `ClearData` now empties the list in place instead of resetting the two removed fields, so holders of the list stay valid.

Other code has to follow. Anything that read `UpgradeVirtue` or `BlessVirtueID` must subscribe to the event instead. That is most likely `UpgradeVirtueUIController`, which also needs its buffer-name lookup pointed at `WDB_MBuffers`. The virtue, virtue-level, wing-level and wing-config tables need column classes for the panel's names, costs, rates and bonuses. The new map screen reads `VirtueList` and the battle table for its page.

A test should pin down the following. After entry, the list has one virtue per message entry, with names from the table and `CurWing.Level` set. An upgrade reply with a higher level raises Success and stores the new level and god points. One with the same level raises Lost and still updates the god points. A bless reply raises None for that virtue without changing it. Entering again replaces the list rather than appending, and `ClearData` leaves it empty.